The old lobby screens (map room lists, activity rooms, room choice) need state from the room manager that it does not keep. Today it holds only the selected room id. It keeps no list of map rooms or activity rooms, no map lookup by id, and no record of which map the chosen room belongs to. Parsed activity rooms are never collected anywhere. Those screens should work against the room manager again, so the old lobby flow can list rooms, show each activity room's map, and pick a room on a map.

Right now `RoomMan` stores just `roomId` and has a one-argument `SetSelectedRoom`. `ParseOneActRoom` fills in an `ActivityRoom` (enrolled, applied, is_walk and so on) but then drops it, so nothing collects the parsed rooms. The old screens expect a room list, an activity room list, maps keyed by id, and the selected room's map. They also call `SetSelectedRoom` with a map id, room id, type, start time, distance and several optional flags.

I'll add public `rooms`, `actRooms` and `maps` collections plus a `selectedInfo` field. I'll also add an overload of `SetSelectedRoom` that takes the old argument list, so existing callers compile unchanged. It stores only the room id, through the existing method, and the map. The other arguments stay the caller's business, because no `RoomMan` field holds them now and I'd rather not invent state for them. Map lookup goes through a small `MapOf` helper. When the id is missing from `maps`, it returns a new `MapInfo` that carries only that id instead of null, so callers that read `info.id` don't break before the maps load. `ParseOneActRoom` will set `room.info` and append to `actRooms` inside its try block, which means a room that throws while parsing is not added. A new `ParseAllActRooms` clears the list first, so repeated lists replace the old one instead of piling up.

Tests should check three things. Parsing a list twice leaves only the second list. An unknown map id yields a `MapInfo` with that id. The long overload sets both `roomId` and `selectedInfo`.